In the startup registration class, the constant that holds the path of the per-user Windows Run key is named `RegistryKey`. That reads as if it were a key object or a value, and it sits right next to locals called `key` that really are opened `RegistryKey` instances, which makes the methods harder to follow. The wanted outcome is a name that plainly says it is the subkey path of the Run key. This is a naming cleanup only: what gets written to, read from or deleted from the registry stays exactly the same.

Today every method in `StartupRegistrar` opens `Registry.CurrentUser.OpenSubKey(RegistryKey, ...)` and assigns the result to a local named `key`. There are four such methods: the legacy cleanup that checks the "EltaVik" value, `EnsureRegistered`, the removal method, and the lookup that returns whether `AppName` has a value. The constant is only a path string, `Software\Microsoft\Windows\CurrentVersion\Run`. Its name clashes conceptually with the Microsoft.Win32 `RegistryKey` type and with those locals. A reader has to stop and work out which thing is the path and which is the handle.

I'm renaming the constant to `RunKeyPath`, which says both which key it is and that it is a path. I'd rather not inline the literal at each call site, because that would repeat the same string four times. I also don't want to rename the `key` locals instead, since they really are keys. This fits the other small clarity renames going on alongside it, like `s` to `settings`, `small` to `bitmap`, and `user` to `userFolder`. The constant is private, so nothing outside the class can refer to it. Every use sits in this class, and I'll update all four `OpenSubKey` calls. The value string, the `writable` flags, the early returns on a null key and the empty catch blocks all stay as they are.

No behaviour changes, so a test doesn't need to pin anything new. Any existing tests around registration should pass untouched, and a successful build confirms that no reference to the old name remains.